Result codes for success are named differently across the result services: Completed for background removal and AI motion video, NoError for face swap. This makes success checks inconsistent and easy to get wrong. Background removal should use the same success name as the other result types.

Right now BackgroundRemoverResultService reports BackgroundRemoverResultCode.Completed as its SuccessResultCode. ResultRepository_ResultCompleted compares e.ResultCode against Completed before calling AddToAllResults. Other services are moving to a shared Success member: AiMotionVideo's IsSuccess and face swap's SuccessResultCode now use Success, and sessions compare SessionResultCode.Success. The word Completed also overlaps with process-status values such as ProcessStatus.Completed, which probably caused the confusion. So the background remover's success value should be called Success as well, in both the override and the event handler, so the two checks cannot drift apart.

NotFoundResultCode stays ResultNotFound. The enum itself presumably gets the rename elsewhere, and every other use of BackgroundRemoverResultCode.Completed, such as sync or UI code, still needs a look. If the enum is stored by name rather than by number, old records may no longer map to the new name, so I need to check that. A test should raise ResultCompleted with a Success entity and confirm it appears in the gallery results.